Asking the brake-motor-without-brake price lookup for a main group 3 returns the wrong prices, or none. The id it receives is a motor's MotorId, not a motor data row's primary key. It should return the prices that match that motor's frame size and power.

GetBrakeMotorWithoutBrakeByMainGroup3Id takes mainGroup3Id and loads the DIBMotorData row with GetById. The lookup after that works from MotorId: the frame size comes from the DIBMO row whose MotorId equals motor.MotorId. So main group 3 is keyed by MotorId. Treating the value as a row's primary key only works when the two numbers happen to match. In every other case it gets no motor, or the wrong one. I'll look up the motor data with Find on MotorId == mainGroup3Id instead, and make the summary say the id is the row's MotorId. Changing the callers to pass primary keys would be wrong, because the id already means MotorId everywhere else.

There is an edge case when no motor matches. frameSize is null in that case, but the Where filter still reads motor.MotorPower, which probably throws. That needs a separate look. A test should upload DIBMO, DIBMotorData and two price rows under a MotorId such as 900, call the endpoint with that MotorId, and assert that only the price for the matching power comes back.